Administrators currently show manual recording as not allowed in the group settings. On save, the group is also stored with manual recording switched off. Administrators should always be allowed to record manually, because it is a permission and not a restriction, and locking them out of it makes no sense.

In the group view model, the load step sets CanManuallyRecord to !IsAdministrator && heavyweightGroup.CanManuallyRecord. The save step writes !IsAdministrator && CanManuallyRecord back to heavyweightGroup. That is the same pattern used for the real restrictions such as GroupCommentNecessaryForArchiveMode, where an administrator is forced to "off". It is wrong here because manual recording is a right: forcing it off takes the right away. The fix is to flip the forcing to IsAdministrator || value on both load and save. The alternative of leaving the stored value untouched for administrators would still let a stale false show up.

The user view model has the same bug in LoadRights and in its save step. Its comments say every option is forced off, so I need to reword them to cover the restrictions and the manual-recording right separately. A test should load and save an administrator whose stored CanManuallyRecord is false and expect true both times. It should also check that for non-administrators the stored value round-trips unchanged.